Clicking Verify before any BSP has been chosen crashes the form with a null reference. This happens once a template file for the user exists. It should instead surface the ordinary BioAPI error, an invalid module handle, the same way other BioAPI failures are reported to the user.

In the verify handler, once the user's template loads successfully, the code checks CurrSchema.Operations against 0x08 to decide whether to do an explicit Capture-then-Process. CurrSchema is probably only populated when a BSP is selected, so before that it is null and the dereference throws before any BioAPI call runs. The fix I want is a null guard on CurrSchema in that condition. With no schema the explicit-Process branch is skipped and the handler falls through to its other path. That path presumably calls BioAPI with the still-invalid gModuleHandle and reports the error through the existing error handling. I prefer this to adding a separate "choose a BSP first" message, because it keeps the reporting consistent with every other BioAPI failure.

A test should start the form and write a minimal serialized BIR for "alice" so the template lookup succeeds. It should then click button_Verify and assert that the displayed text is exactly "BioAPI error: BioAPI Error Code: BioAPI_ERRCODE_INVALID_MODULE_HANDLE".